When an admin password is configured, the broker's console self-test fails: it asks for the admin status without credentials and gets turned away, so users who have protected the admin pages see a failing self-test on every start. The self-test should authenticate the way the login page does and pass whenever a password is stored. It should still work unchanged when no password is set. The start tests should cover a broker that has a password configured.

Today the self-test in the test module calls api/admin_status with a plain HttpClient and sends no credentials. With ADMINPWD set, that call is rejected and EnsureSuccessStatusCode throws. The fix belongs in the self-test. It looks up ADMINPWD in the broker's global parameters and, when the value is non-empty, sends it as the COOKIE_ADMINPASS cookie, Base64 of the UTF-8 bytes, as the login page does. I use a handler with UseCookies = false, because with cookie handling on, a Cookie header added by hand is probably dropped. An empty or missing password sends no cookie, so unprotected brokers behave as before. Loosening the authentication handler for local callers is the other option, but it would widen access to suit a test, so I leave the handler as it is.

In StartTests, CommandLine_OverridesPortModulesAndDatabase now also writes ADMINPWD "secret" to the config. It waits for "Module TestModule: OK" and checks that the output contains "Self-test: server version". Together these show the self-test got through with the stored password. The test's own Status helper then needs an optional adminPassword, passed on to Http.Client, so it can read the status too. Whether Http.Client already takes a password needs a look. BrokerProcess is being reworked to retry its start, and its Process becomes a property with a private setter, so I will check that WaitFor and Output still read the current attempt's output.